The two-sided limit checker's "outside" comparisons (OutsideMinMaxExclusive, OutsideMinExclusiveMaxInclusive, OutsideMinInclusiveMaxExclusive) return Pass for measurements that lie between the limits, such as 5.0 with limits 4.75 and 5.25. They should pass only when the value falls outside the range, and each limit should be included or excluded as the type name says. Right now tests that use these modes give wrong judgments.

In each outside branch the code tests IsLessThan(min, measure) || IsGreaterThan(max, measure), or the inclusive forms of those two calls. Because the limit is the left operand, this reads "min < measure or max > measure". That holds for any value above the minimum or below the maximum, which covers every value inside the range and every value outside it too. The comment above the first branch states the same reversed condition. The fix is to flip each comparison: min > measure or max < measure. For the inclusive edge, OutsideMinExclusiveMaxInclusive becomes min > measure or max <= measure, and OutsideMinInclusiveMaxExclusive becomes min >= measure or max < measure. I also need to correct the comment.

I will keep the limit as the left operand and change which helper is called (IsGreaterThan, IsLessThanOrEqualTo and so on) rather than swap the arguments. The comment says the measurement is converted to the limit's type, so swapping the operands would probably change how mixed types are compared. A test should use limits of 4.75 and 5.25. It should check that 5.0 fails, that 4.0 and 6.0 pass, and how each mode judges the two boundary values: the exclusive mode fails at both, and each mixed mode passes only at its inclusive end.